Clara's body animation enum has been reworked so that its members carry the names of the Animator states they drive, and the controller that plays them has been rewritten around it. The context layer that turns requested names such as "wave", "head_shake" or "samba" into body animations still uses the old member names, so it no longer builds. Bring it in line with the new set. Every friendly name and every display string users and prompts already see must stay the same. Clara must still settle back into her idle pose when a looped animation ends or is cancelled.

This class holds two lookup tables. AnimationNameMap maps friendly, case-insensitive names to ClaraBodyAnimation members, and AnimationDisplayNames maps members back to human-readable strings. Around them sit a coroutine and a cancel path that, on finishing or stopping a looped animation, call animationController.PlayBodyAnimation(ClaraBodyAnimation.Idle) before releasing the override. All of these refer to enum members by their old names: Wave, Wave3, Wave5, Laugh, Shake, Maraschino, HipHop, Rumba, Samba, Twist, SignLanguage, Fist, Clapping, LookingAround, Dance, Dance2 and Idle.

The enum now names each member after its Animator state, since the new ClaraAnimationController plays states by those names. Its loop and idle pools use Dance0, Dance1, MarschinoStep, HipHop1, RumbaDance, SambaDance, TwistDance, LookingFor and so on. So this file's references are simply stale. This is a rename, not a change in behaviour, and I have to map each old member to its counterpart. Wave becomes Wave0, Wave3 becomes Wave1 and Wave5 becomes Wave2. Laugh becomes Laughing, Shake becomes HeadShake, Maraschino becomes MarschinoStep, HipHop becomes HipHop1, and Rumba, Samba and Twist take the Dance suffix. On the display side, SignLanguage becomes Thumb, Fist becomes Win, Clapping becomes Laught, LookingAround becomes LookingFor, and Dance and Dance2 become Dance0 and Dance1. MarschinoStep and Laught read oddly, but I spell them exactly as the enum declares them. Nod, Shrug, ThumbsUp, ThumbsUp2, ChickenDance, HipHop2, HipHop3, Yawn, Stumble, Hello and Jump keep their names and need no edit.

I could instead add old-name aliases to the enum, or give the map an extra layer that translates old names to new ones. That would keep two vocabularies alive for no gain, and it would undercut the point of having members match state names. I keep the string keys and display strings exactly as they are, because those are the outward contract with whatever produces the animation requests. Only the member side of each pair changes. The TryResolveAnimation comment names Wave3 and Shake, so I update it to Wave1 and HeadShake to keep it accurate.

The Idle member is gone. The controller now keeps "Idle" as an internal base-state name, and the enum offers Reset instead. I am fairly sure Reset is the member meant to return Clara to the base locomotion state, but I still need to check how PlayBodyAnimation treats it. It must cross-fade to idle and not be looped or announced as a gesture in a way that would look wrong on remote clients. Both call sites, the end of the looped coroutine and the cancel path under isProcessing, switch to Reset.

Name shadowing is an edge case. The friendly map is checked first and ignores case, so a raw request of "Wave2" hits the "wave2" key and resolves to Wave1, not the enum member Wave2. That member is reachable through "wave3". The old layout shadowed names the same way, since "wave3" gave Wave5 rather than Wave3. If the code after the map falls back to parsing enum names, which is probably the case, any caller that sent raw old member names such as "Maraschino" or "Laugh" now gets a different result or nothing. I should search the project, including prompt text, for such strings. Other files that still use the old members will fail to build and point me to themselves.

A test should resolve every friendly key, in mixed case, to the intended new member, and should assert that each display string is unchanged for its member. It should also check that a finished or cancelled loop ends with PlayBodyAnimation called with Reset. A check that every member in the dance loop pool has a display name would catch future drift.